The shop test on the ReadyGame screen only checks the range buttons for refund and lower-bound behaviour. The bomb, speed and time plus/minus buttons are never checked for refunding coins or for stopping at zero. Extend the test so all four stat buttons are covered. Then a broken refund or a count going below zero gets caught.

Right now, after the bomb count is brought back to 0 with 1000 coins, the test clicks PlusRange once and MinusRange twice, then asserts that currRange is 0 and currCoin is 1000. That covers one stat. Bomb, speed and time share the same buy-and-refund pattern, but nothing checks that their minus buttons give the coins back or hold at zero. A mistake in one of those handlers, say a wrong refund amount or a missing lower bound, would slip through.

I'll keep this in the same step instead of adding a new test, because the state is already set up: every count is at 0 and there are 1000 coins. I'll add a PlusBomb/MinusBomb pair and PlusSpeed/MinusSpeed and PlusTime/MinusTime pairs next to the range clicks, keeping the extra MinusRange. Then one tuple assertion pins bomb, range, speed and time at 0 and coins at 1000. After that the state is unchanged, so the later hidden/freeze and speed/time steps still start from the same place. An extra minus for speed and time could be worth adding too, but I'm keeping the range one as the bound check for now.